Several local variables in the intro and tutorial overlays have names that say something other than what they hold, and this makes the drawing code harder to read and review. In the blade-fade step the fade multiplier is called `veil`. In the split step the screen diagonal is called `travel`. On the tutorial card the fraction of the step already elapsed is called `left`, which reads as "time remaining". I want each of these renamed to match its meaning, consistent with the same naming cleanup going on elsewhere in the project. What is drawn on screen must not change at all.

In `IntroOverlay`, while the blade is being drawn, a multiplier passed to `DrawBlade` holds 1 while `t < SlashEnd`. After that it falls linearly toward 0 as `t` approaches `FlashEnd`. The comment right above it already calls this "the fade multiplier", yet the variable is named `veil`. In the split step, `travel` is `Math.Sqrt(W * W + H * H)`. That is the screen diagonal, and the comment just above uses that word and gives 1250 for a 1000×750 screen. The name `travel` misleads, because the distance actually travelled is `off`, which is the eased `sep` times 0.75 of the diagonal. In `TutorialOverlay`, `left` is elapsed time divided by `StepSeconds`, capped at 1. It grows as the bar fills, so it measures progress, and "left" suggests the opposite.

I am renaming these three to `fade`, `diagonal` and `progress`, and I am changing nothing else. I thought about tidying the expressions while I was in there, for example the redundant parentheses around the `Math.Sqrt` cast. I decided against it so the change stays a pure rename and is easy to verify by eye. The behaviour must stay identical. That means the normal `(nx, ny)` still divides H and -W by the same value, `off` still scales by 0.75, and the bar still fills 396 times the ratio. The same renaming pass is under way in other files, such as the foveation math and the ADB output capture, so the naming style matches across the project.

All three are method-local, so I only need to update their uses inside those methods. I should still search each method for any other reads of `veil`, `travel` or `left`, and make sure none of the new names shadows a field or another local in the same scope. `progress` and `diagonal` are probably unused there, but I want to confirm that. Nothing else should need to change.

No new behaviour needs testing. A compile plus a visual check is enough. I want the intro to still fade the blade between `SlashEnd` and `FlashEnd`, the upper half to still finish shifted by the same offset, and the tutorial bar to still fill over the step and stop at full width.